The gameplay controller and the classes around it, such as the circle, knife, coin and background shop, are hard to read and maintain. Many names are misspelled, meaningless or misleading: a rotate method spelled "Roate", a duration field with a nonsense name, a counter named after something unrelated to its job, and locals named "test", "Ramdom" or "Random", which shadows the Unity class. There is also at least one field that is never used. I want these names to describe what the code actually does, with gameplay behaviour left exactly as it is, so future work on level pacing and spawning is less error-prone.

The controller works, but its names hide its intent. `TimeSetECECECECEC` starts at 3. During easy turns (`_Turn <= 5`, `_Stage <= 3`, not bonus, and the chosen curve not already `_TurnNormal[0]`'s), it drops by 0.2 each time a circle is built, and it becomes that circle's duration, clamped at 2. On restart it is reset to 3. So it is really the duration of the easy opening turns, and I will name it `_DurationEasyTurn`. The counter pair `_CountToCallMeoMeo` / `_PointToCheckCallMeoMeo` is reset to 0 and to `Random.Range(2, 7)` at each new layer and on restart. It is bumped per scoring hit, and once it reaches the threshold it is parked at -100 and the bridge controller is called. I will rename the pair after that purpose, as `_CountToSaveProgress` / `_PointToSaveProgress`, though I should confirm that name against what the bridge call really does. `circlrasdas` is declared and never used, so it goes.

Inside `InstantiateCircle` the locals carry stray letters: `AppleAnglea`, `KnifeAnglea`, `Duratinon`. `Ramdom` is really the boss circle index, drawn from 1 to 10 and forced to 1 on stage 5, so it becomes `boss`. I will fix all of these together so that every branch still reads the same variables. That covers the stage-based duration tweaks, the easy-turn override, the knife-trimming loop for `_Stage <= 10`, and the final `SpawnCircle` call. In the turn coroutine, `test` becomes `nextCircle`, and in `RateUs`, `even` becomes `events`.

I am choosing plain renames over any restructuring because the goal is readability with zero behaviour change. The pacing logic, such as the duration offsets and the apple placement do-while loops, stays as it is, even where it looks questionable. Changing it belongs in a separate, testable piece of work. Mixing logic changes into a rename would make both harder to review.

Some renames cross file boundaries. `RoateCircle` is public on `Circle` and is called from the controller, so I rename it to `RotateCircle` in both places. While in `Circle`, I will rename the `int Random` locals in both `SetMaterial` overloads to `random` so they no longer shadow `UnityEngine.Random`. I will also switch the pool references in `ResetCircle` to `ObjectPool._instance`, which the controller already uses. `Coin` has the same `Random` shadowing, plus a `Direction` local that is really a force. In `Knife`, `TrangeLayerKnife` becomes `ChangeLayerKnife` and `RecyCle` becomes `RecycleEffect`, and the spin and force vectors get descriptive names. In `BGShop`, `CLickButotn` becomes `ClickButton` and `_Delete` becomes `_Candidates`, because that list collects owned IDs above 5 to pick from.

The main risk with Unity is anything bound by name rather than by compile-time reference. The renamed controller fields are private and not marked `[SerializeField]`, so no scene data is tied to them. Public methods are different. `ClickButton` is probably wired to buttons through inspector OnClick events, and any `SendMessage`, animation event or UnityEvent that names `RoateCircle` or `CLickButotn` would silently break. I need to search the scenes and prefabs for the old method names and rebind them. Other files not covered here may also call these methods and must be updated so the project compiles.

For verification, the project must compile and a playthrough must behave identically. Easy turns on stages 1 to 3 should get slightly shorter each turn and never drop below 2, and the duration should be back to 3 after a restart. Boss turns, every fifth turn, should still pick indexes 1 to 10, with stage 5 always using boss 1. The bridge call should still fire once per layer, after 2 to 6 hits. The background shop buttons must still center and select correctly, which is the quickest way to catch a lost inspector binding.